Database contexts made with ModelController.CreateDbContext() are never disposed. This happens at startup, when a work day is opened, and on a recurring timer. Connections and tracked entities can pile up over a long session. Every such context should be released as soon as its method finishes.

In this view, two methods create a CurrencyExchangeClientDbContext and hold it in a local. One runs after the licence warning and decides whether this is the very first work day. The other looks up the ExchangeOfficeWorkDay for a selected date. Nothing ever disposes these contexts, so their connection and change tracker stay alive until the garbage collector gets to them. The same pattern recurs in the controllers, the BLL classes, the database version check and a timer tick that counts AppParam rows.

I'll use C# using declarations rather than wrapping each body in a using block. That keeps the scope to the end of the enclosing block without re-indenting, and it still disposes on early returns and exceptions. The main risk is an entity from a disposed context being lazily loaded later, or being handed on to code that expects it to stay attached. The work day returned here probably needs a look before I rely on that. A test should open a work day and check that no context outlives the call.